Exceptions caught in the action handlers are recorded on the presentation object's ErrorState at critical severity. So an ordinary failure, such as one bad action or a failed definition read, is reported as if the application were in serious trouble. These caught-and-handled failures should be reported as ordinary errors instead.

In this file, three handlers wrap their work in a try/catch. Each catch hands the exception to anObject.ErrorState.Set with AppError.Critical and does not rethrow it. Many other handlers across the solution use the same catch pattern, some on anObject and some on aView. The exception is contained and the user can carry on, so Critical overstates it. AppError.Error fits a handled, non-fatal failure. I keep the pattern and change only the severity argument. I could add special cases or classify exceptions by type, but that would widen the change and likely mark some real failures wrongly.

The same change has to reach every catch of this kind. That includes those that set aView.ErrorState, and the one that also sets CaptionBarString. Comments that still say "critical" near those catches also need a look, because they would now be wrong. A test should force an exception inside a handler and check that ErrorState records it at Error, not Critical, and that nothing is rethrown.